The tracer test code in the TelbeTo namespace still points at the instrument model types under Agilent.B1500.Instrumentation.Models.AgB2900A. It uses them for SMU traits, channel data decoders, setup contexts, channels and the shared sweep setting. The TelbeTo tracer methods should use the TelbeTo instrument model namespace instead, so the test methods line up with the instrument they drive and stay decoupled from the AgB2900A model. Existing names and behaviour of the test classes should stay as they are.

This file aliases AgB2900AInterop to the AgB2900A instrument model namespace. It also spells out fully qualified AgB2900A types in three places. GetOutputVoltageComparison reads Unit.Traits as an AgB2900A.Primitives.SmuTraits and asks it for an auto-ranging Vs value of 0.0. Two abstract CreateDecoders overloads return arrays of AgB2900A.Primitives.ChannelDataDecoder. The second overload also hands back a Spa ChannelDataGenerator as an out parameter. So although the class lives in the TracerTest.TelbeTo namespace, it is still bound to the AgB2900A model types.

I'll retarget everything to Agilent.B1500.Instrumentation.Models.TelbeTo. I'll keep the AgB2900AInterop alias name and only change what it points to. Renaming the alias would mean touching every use site in the file, and I want this step to be a pure namespace move. The name is now misleading, though, so I may rename it later. The fully qualified references to SmuTraits and ChannelDataDecoder are different: they don't go through the alias, so I have to edit them directly. The Spa interop and the Spa ChannelDataGenerator out parameter stay as they are, because that model isn't moving.

The abstract CreateDecoders signatures change, so every override must switch to the TelbeTo decoder type in step. The same goes for the other TelbeTo setting classes: their using directives and aliases for Channel, ISetupContext, Smu, the Intrinsics and Primitives namespaces, and TracerTest.TelbeTo.SmuPrimarySweepCommonSetting all need to move together. I'll search the remaining files for any leftover AgB2900A reference and check that the TelbeTo model exposes the same type and member names. The code depends on Unit.Traits, CreateAutoRangingVsValue, ChannelDataDecoder, Smu, Channel and ISetupContext. A build is the main check here. A test should then confirm that GetOutputVoltageComparison still produces the auto-ranging zero-volt comparison, and that the CreateDecoders overrides return decoders for both the voltage and current datums.